The leader board loading code in the trivia page uses misleading local variable names. The all-time results are stored in a variable called `topYearScores`, although nothing about them is yearly. The weekly results are called `topYearScores2` in the HowMany branch and `topScores3` in the other branch. Anyone reading or editing this code has to look at the `TimeFrameEnum` argument to tell which list feeds which labels, which invites mistakes. The names should say which time frame they hold and should be the same in both branches. The page must behave exactly as it does today.

The method fills two leader boards, all-time and this week, and splits on `_gameMode`. When the mode is `GameModeEnum.HowMany`, each label shows the name, the score formatted "###0", and the time played formatted "###0.0" in parentheses. Otherwise it shows the name followed by the score in parentheses, using `scoreFormat`. In both branches the code awaits `_firebaseService.GetTopScoresByTimeFrameAsync` with `TimeFrameEnum.AllTime`, fills three labels, and sets `LeaderBoardShimmerViewAllTime.IsActive` to false. It then does the same for `TimeFrameEnum.Week`. After the branch, it turns off `LeaderBoardShimmerViewWeek`.

The naming is the problem. The all-time list is called `topYearScores`, which suggests a yearly window that doesn't exist in this code. The week list has a different name in each branch: `topYearScores2` in one and `topScores3` in the other. That makes the two branches look less parallel than they are. It is also easy to confuse `topScores3` with the `topScores` argument passed to the service call. Someone adding a year board, or fixing a format in one branch, could easily index the wrong list.

I will rename the locals to `topAllTimeScores` and `topWeekScores` and use the same names in both branches. Each pair lives in its own block, so the same names in the `if` and `else` parts won't collide. I considered pulling the repeated label-filling into a helper or a loop over the three labels. That would remove a lot of duplication. However, it changes the code's structure, and the two branches format differently, so a helper would need a formatter parameter. A plain rename carries no risk of changing behaviour and fixes the readability problem on its own. The refactor can come later.

For correctness, every occurrence must be renamed. Each label line refers to the variable several times: in the `Count()` guard, in the name access, in the score access, and in the HowMany branch in the time-played access. If one were missed, the code would not compile because the old name would no longer exist. Mixing the all-time and week lists would still compile, so I must check that each label set reads from the list fetched with the matching `TimeFrameEnum`. The guards `Count() > 0`, `> 1` and `> 2` stay as they are, so a list with fewer than three entries still leaves the remaining labels blank. I will keep the existing comments about when each shimmer stops. The all-time shimmer is still turned off before the week query, and the week shimmer is still turned off after the branch.

Nothing outside this method should need to change, since these are local variables. The `topScores` parameter passed to the service keeps its name. It is probably worth a quick search to confirm that no other page copied these names in a way that should be aligned too. I won't change anything else on that basis.

A test, if the page can be exercised with a fake `_firebaseService`, should return different lists for `AllTime` and `Week`. It should then assert that the all-time labels show the all-time entries and the week labels show the week entries, in both the HowMany mode and another mode. It should also cover a list shorter than three entries, to confirm the unused labels are empty strings.